The shared strategy interface library has renamed and consolidated its enum members. Security parameters now use consistent names, and the old RTS, RTSST and MICEXST exchange types have been folded together. The code that builds the list of security parameters to request no longer compiles against it. I want that list-building code brought in line with the current interface, so each security still gets the same data: the base quote fields, the bond fields for government bond classes, the MICEX lot and limit fields, and the futures deposit and open-position fields.

Right now the parameter list for a security starts with a base set: class and security code, best bid and offer, last price, median times, precision, trade clear flag, session status, class and quote time. On top of that it adds bond fields when the class code is in `ConnectorHelper.MICEX_BOND_CODES`, lot and position-limit fields when the exchange is MICEX, and deposit and open-position fields when the exchange is RTS, RTSST or MICEXST. Many of those identifiers are old spellings: `BestBid`, `last`, `SESSION_STATUS`, `MATDATE`, `Coupondate`, `_lot`, `_status`, `_open_Positions`, `_buy_Deposit`, `_sell_Deposit`. The interface now exposes them under other names, and the RTS family has been collapsed into `ExchangeType.FORTS`.

I'll map each old member to its current counterpart. That gives `Bid`, `Offer`, `Last`, `TradingStatus`, `MatDate`, `CoupondDate` (spelled as the interface has it), `LotSize`, `Status`, `OpenPosition`, `BuyDeposit` and `SellDeposit`. Members the interface still carries under the same name stay as they are, for example `TimeMediumBid`, `PrevLegalCloseDate`, `BSIZE`, `_lotBid` and the `_hiPos*` fields. This is a mechanical rename with no change to which parameters go into which group. Restructuring the branches would be out of scope.

The exchange check needs the most care. The old branch matched three exchange types, and all three now map to `FORTS`. If I keep the three-clause form, it just repeats the same comparison three times. It is equivalent to a single `S.Exchange == ExchangeType.FORTS` test and would read better collapsed. What the interface now does with the old RTSST and MICEXST cases is unclear, probably folded into FORTS or MICEX, so that mapping needs a look. I also need to check that `TradingStatus` really carries what `SESSION_STATUS` did, because connectors read it to judge session state.

The same rename has to go everywhere the interface is used. That includes the `Futures` → `FORTS` check, `Long`/`Short` → `Buy`/`Sell` and `AlwaysCloseAndOpenPosition` → `Both` in the signal icons, `Spbex` → `SPBXM`, `stepPrice`/`lotSize` in the dialogs, and the bond lot price now reading `NominalPrice`. A test should pin the parameter list produced for a MICEX share, a MICEX bond class and a FORTS contract, so that each group still appears exactly when it did before.